In PlannerSlot's delete routine, the path to the planner's own .pwt file sits in a variable called backupDirectory1. That name is nearly the same as the real backup variable just before it, so the two files are easy to mix up. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method first deletes a file via backupDirectory. It then builds a second path in backupDirectory1. That path starts from the "PW Tools Data" folder under MyDocuments, or under Application.persistentDataPath on Android and iPhone. It then appends the parent object's name with a ".pwt" extension. If that file exists, it is deleted before the object is destroyed. The second path is the planner file itself, not a backup and not a directory. The name suggests both are true, and it differs from the real backup variable by one digit, so an edit to one path can land on the other. I'm renaming it to plannerPath, which matches the "Delete the planner file" comment.

This is a rename only, so every use inside the method has to change together: the declaration, both platform branches, the ".pwt" suffix, the existence check and the delete. No string, condition or call order changes. The name is local, so nothing else in the project refers to it.

A test, if any, should check that deleting a slot still removes the planner file at the same platform path as before.